The Init methods of the terminal control window classes keep their status code in a local named `num`, which says nothing about what it holds. Anyone reading the chain of guarded steps has to work out that it is the zero-on-success result. The variable should be named for its purpose, and behaviour must stay exactly the same.

In CVentanaControlTerminalStatic.Init, `num` starts at 0. It becomes 1 if FindBitmap returns null for the "BMP" entry. Otherwise it takes the value of base.Init. A nonzero value makes the method call LiberaVars and base.End, and the value is returned. The variable is the method's return code, so I'll rename it `result` everywhere it appears. That covers the declaration, both `== 0` guards, the bitmap assignment, the base.Init assignment, the `!= 0` cleanup check and the return. I keep the step-by-step guards as they are rather than reshaping them into early returns. That keeps the change purely a rename and leaves the single cleanup path in place.

CVentanaControlTerminalCara.Init uses the same pattern, so I'll rename there too. In that method the separate zero initialisation is immediately overwritten by base.Init, so I can fold the two into one declaration without changing behaviour. No test needs new expectations. Existing Init paths, both success and a missing bitmap, should still return 0 or 1 as before.